The bottom command panel under the property grid ends up in the wrong place or missing. Its position is set by hand, 28 pixels above the control's bottom edge, so it overlaps the last pixel row. After the controls are rebuilt it can vanish. It should always sit flush along the bottom edge, 29 pixels high, and stay there when resized or rebuilt.

Right now tableLayoutPanel1 is anchored Bottom, Left and Right in the designer. The setter for bAlowChangeReadOnly also places it by hand at this.Height - 28, at x h or 0, with a height of 29. That overlaps the last pixel row, and the hand placement can drift away from the anchors. The rebuild routine calls this.Controls.Clear() and adds back only the buttons and propertyGrid1, so the panel is probably dropped from the control altogether. I will give the panel Dock = DockStyle.Bottom and let the layout engine place it. This is simpler than correcting the offset to 29, and it keeps the panel right on resize.

Next I will delete both Location assignments in the setter and keep the Size calls. I need to check whether docking ignores the horizontal offset h in checkbox mode, so the panel probably spans the full width. I will add the panel back after the grid in the rebuild, and update the comments. A test should check that the panel's bottom equals the control's ClientSize height and that it is still a child after the rebuild, in both modes.